The rafter setup code reads two elevations from the level tuple, but calls them the highest and lowest external wall. That does not match what the values mean or how the rafter calculator uses them. Rename them so the code reads correctly and is easier to maintain.

Right now the method takes a local copy of this._levels into a tuple typed (Level, Level, Level, Level). It then reads Item2's elevation into highestExternalWall and Item1's into lowestExternalWall, both converted with ConvertToMM, and passes the two values as the last arguments to RafterVertixCalculator. The names say "external wall", but these values probably stand for the knee and apex elevations of the roof. Someone reading the calculator call could easily think the two arguments are swapped or mean something else. The local tuple copy adds nothing. The field can be read directly, and dropping the copy also stops it shadowing the field under the same name.

I want to rename the values to kneeElevation and apexElevation and keep their sources as they are: Item2 and Item1, in the same argument order. Behaviour should not change at all. I need to check that the calculator's parameter names match this meaning, and that Item1 really is the apex. If the names and the tuple order disagree, that is a separate bug to raise, not one to fix here. Any existing rafter output test should still pass unchanged.